When a user signs out and signs back in with the same mobile number and name, the app should return them to their company page with their stored place still listed. Today the place is apparently not kept across a sign-out and sign-in, so returning users lose their setup.

The existing tests cover sign-up reaching the main tabs and the next start reopening them. Nothing yet covers signing out and back in. The sign-out on tab 3 probably clears more local state than it should, or the sign-in path does not reload what was stored for the account. The result is that the user does not come back to the place they had before. Rather than special-casing the first start, I want the ordinary sign-in flow to restore the same state, so a returning user lands where sign-up left them.

I'll pin this with a test that mirrors real use. It signs up, taps "Sign out" on tab 3, and re-enters "470123456", "Jan" and "Peeters". It taps "Next!", types the code from LastSmsCode, and taps "Next!" again. Then it asserts that the screen is "== CompanyPage" and still offers "(tap) Kapsalon Veldstraat". Whatever sign-out and sign-in do to stored data still needs a look so the fix lands in the right place.